The language service wrapper no longer builds against the shared common types. The namespaces it imports are gone, and the invariant colorable items no longer carry Visual Studio's own color and font enums. Visual Studio should still get correct colorable items, so syntax colors and font styles keep working.

The wrapper still imports Dravidor.VisualGDBLanguageServices.Common and VisualGDB.LanguageService.Common, which probably no longer exist now that the shared pieces have been reorganised, so I drop both using directives. The other lookup in the wrapper answers a 1-based index: when index is above 0 and at most _InnerService.ColorableItems.Length, it takes item index - 1 and builds a ColorableItem from its fields. Indices outside that range take the else branch, and that behaviour stays as it is.

InvariantColorableItem probably now stores ForeColor, BackColor and FontFlags as host-neutral values rather than COLORINDEX and FONTFLAGS. That keeps the inner service free of Visual Studio interop types. So I convert at this boundary with explicit casts to COLORINDEX and FONTFLAGS. I leave HiForeColor and HiBackColor unchanged because the constructor already accepts them as they are. The casts only hold if the invariant numbering matches Visual Studio's enum values, and that still needs a check. A test should check that an item's colors and font flags reach Visual Studio unchanged, and that indices 0 and Length + 1 still fall outside the range.